When building a .dsxm package fails partway through, the truncated, half-written file stays on disk. A later call then returns that partial package as if it were valid. A failed build should leave no package behind, so the next call builds it again.

Right now the package is opened with Package.Open(dsxmPath, FileMode.Create). That truncates any existing file before the data images and thumbnail are written. If GetDataImages, GetPartStream or a stream copy throws, the using block disposes the package and the exception propagates, but a partial .dsxm is left at dsxmPath. The existing comment says a later call will then return that partial file, probably because an existence check earlier in the method short-circuits.

I'll wrap the using block in a try/catch that deletes dsxmPath and rethrows with a bare throw, so the stack trace is preserved. The delete has to run after the using block has disposed the package, so the file handle is released. That is why the catch sits outside the using block and not inside it. I could write to a temp path and move it into place instead, but deleting on failure is the smaller change. If File.Delete itself throws, it would mask the original error. That is worth a look. The comment needs rewording too. A test should make a part write fail, check that the file at dsxmPath does not exist afterwards, and check that the next call produces a complete package.